An open note in the edit page does not follow changes made elsewhere. Another user's or device's edit stays invisible until the note is reopened, and a note deleted elsewhere stays open. The open note should update live, and the Shell route should go back when the note is deleted. The rule test that removes a recipient's access mid-edit must still check that the rejected save is handled.

Today the rule test opens the shared note in the app. Ben then calls SaveNote with an empty Recipients list. Anna types "neu" into TextEditor, and the test waits for a "Speichern fehlgeschlagen" log entry and checks that the server text stays "alt". Once NoteEditPage subscribes to the hub's NoteUpdated and NoteDeleted while it is shown, Ben's SaveNote will probably push to the app. The page, which is not dirty, would then reload the pushed note or close, or the app might drop the note. So the test would stop reaching the path where a stale copy is saved and refused.

The case worth keeping is access being taken away with no push reaching the app, as happens while the app is offline. So I clear the recipients directly in server.Store.Notes under server.Store.Lock, the same lock the server presumably uses, instead of going through the hub. The assertions stay as they are: the save is rejected and logged, and the server's text stays "alt". Live following itself gets its own coverage in JobTests.